After level 1 is cleared with a headshot on the dog, the mission countdown keeps running. When it hits zero, the level-fail screen appears on top of the success result. A cleared level should never then report a time-over failure.

In SendMessagetoenemy, the time-out branch fires whenever leftmissiontime is at or below zero and the player object is still active. It disables the player's FPSInputController, TouchController and current gun, hides the pause button, shows levelFail and starts the showuiroot coroutine. Nothing there asks whether the mission has already ended. A successful headshot probably leaves the player active, so once the timer runs out the fail path still fires over the success UI. It also has no guard against firing again on a later update.

I'll have the time-out branch return early when GlobalInfo.MainGameInfo.missionend is already true, and set that flag after it shows the failure. This assumes the success path sets missionend; I still need to check that. I'd rather reuse that shared end-of-mission flag than add a timer-specific check. The test extends the level-1 headshot case: after the existing assertions it waits 41 more seconds, past the deadline, and asserts that levelFail is still inactive.